Page downloading sometimes never reports that it has finished, and sometimes reports it too early. A start address that points at a .jpg seems to keep the task from ever completing. When a worker starts extra threads and then happens to be the last one to end, nothing announces the end. Picture downloading can also signal completion before every picture thread has run. On top of that, the temporary-folder name is checked for clashes in the wrong place. Each page task and each picture task should report completion exactly once, and only after all of its work is done.

Right now pageStart and picStart each increment AliveThreadAmount only once they are already running. StartDownPages starts several threads in a loop, and the spawning branch inside pageStart does the same. So a fast first thread can finish its work, decrement the counter to 0 and conclude that it is the last thread alive while its siblings have not yet counted themselves. For pages, that either fires pageFinished too early or starts a fresh batch of workers. For pictures, the comment on picStart already admits that picsFinished can fire early.

The page path has two more faults. The .jpg shortcut builds a picture Dot and continues, so Finished never counts that address. It also adds to ListDot outside the lock. With any .jpg address in the list, Finished never reaches ListUrl.Count. The last thread then takes the "work unfinished" branch and restarts workers instead of reporting. The Pinky flag is the second fault. A thread that has spawned helpers neither reports completion nor restarts anything when it leaves. If the spawner happens to exit last, pageFinished is never called. Position also runs past ListUrl.Count, and the thread only stops because the indexer throws into the catch, which hides the real end of work behind an exception.

My fix is to make whoever starts a thread count it before calling Start. In the form, StartDownPages and StartDownPics set Dl.AliveThreadAmount to the number of threads in ListThread before the start loop. Inside pageStart, both the spawning loop and the restart loop increment the counter right before newWorker.Start() or newThread.Start(). The counter then never drops to 0 while a started thread is still pending. I considered keeping the self-increment and adding a start barrier, but counting at the call site is simpler and matches where the threads are created.

With that in place, Pinky is unnecessary, and any last thread can decide the outcome. The loop claims an index only while Position is below ListUrl.Count and otherwise breaks out to the end-of-work check. The .jpg branch adds its Dot and bumps Finished together under the lock, so every address is counted. picStart loses its own increment, and its comment should now say that StartDownPics does the counting. Any other caller of pageStart or picStart probably needs the same treatment and still needs a look.

Separately, the temp-folder loop checks Directory.Exists on the bare DirectoryName, which resolves against the working directory. Yet it creates the folder under the temp path. The existence check should use that same full path.

A test should start a single pageStart thread with AliveThreadAmount preset to 1. Its input should be two pages plus a .jpg address, with one page linking deeper so that the thread has enough work to spawn a helper. The test should then assert that pageFinished fires exactly once. It should also check that ListUrl.Count and Finished agree at 4 and that exactly one helper was added to ListThread. The pictures collected should include pic.jpg. For pictures, it should preset the count to 2 and run the first picStart thread to completion before starting the second. picsFinished must stay at 0 until the second thread ends, then become 1, with Finished equal to the number of pictures.